In the tree traversal that writes teams and members, the local flag `blSuccess` means the opposite of its name. It is set to true when something fails, and the method returns its negation. That inverts every check that reads it, and a maintainer could easily "fix" it the wrong way. Rename it so the name says what it tracks, with no change in behaviour. Apply the same fix in the import tool's matching traversal.

In `TraverseUpdate`, `blSuccess` starts false. It becomes true when creating the part record throws, or when a recursive call on a sub-part returns false. Members and sub-parts are processed only while it is false, and the method returns `!blSuccess`. So the variable really means "failed", and the doc comment even says it "is set on failure here". Reading `if (!blSuccess)` as "if not successful" gets the control flow exactly backwards. That is the hazard I want to remove.

I could instead flip the logic to a real success flag that starts true, but that touches every assignment and condition and invites a slip. Renaming it to `failed` keeps every assignment, test and the `return !failed` the same in meaning, so behaviour cannot change. The comment referring to the flag needs the same rename.

The `Traverse` method in the import tool has the same pattern, plus a member-failure path, so I rename it there too to keep the two consistent. I should grep both tools for any other use of `blSuccess`. No new test is strictly needed. An existing or simple test should still pin down one point: a part-creation failure skips that team's members and sub-teams, and it propagates false up to every ancestor.